`DecomposeShape` on a `Curve2` and `CreatePointChain` on a sequence of `Vector3D` can only be called as plain static calls. Callers in other namespaces want to call them fluently on the curve or point sequence they already hold, like the other geometry extensions.

Today `DecomposeShape(Curve2 c, List<Curve2> d = null, double e = 1e-06)` and `CreatePointChain(IEnumerable<Vector3D> c)` are ordinary public static methods in a class in the `App.Geometry` namespace. `CreatePointChain` just wraps the points into a `Polyline` whose `Corners` are `c.ToList()`. Calling code elsewhere is being reorganised into partial extension classes. Other calls there are being qualified with `App.Geometry.GeometryExtensions`, which probably means a same-named class in the `BondAnalytics` namespace clashes. So explicit static calls are awkward, and calling these two methods directly on a curve or point list is cleaner.

The smallest fix is to mark the first parameter with `this` on both methods. Their bodies, defaults and return types stay as they are, and existing static-style calls still compile. I'm leaving `CreatePointChainFromSegments` alone for now. I still need to check for ambiguity with any same-named extension in `BondAnalytics` or `Geometry.Sections` that imports both namespaces. A test should confirm that the extension form gives the same `Polyline` corners and the same `ConstraintGroup` as the static call.